Embedded TrueType fonts have two problems. First, a font collection (.ttc) holds several faces in one file, but two faces loaded from the same file are treated as one font. Text set in a second face comes out in the first. Second, the record of used glyphs is keyed by character, while the text stream writes glyph IDs. The ToUnicode map and width list should run from code to character, in ascending code order, with the first and last codes bounding the range. Each face should get its own font resource, switching back to a face should reuse its resource, and copy/paste should map correctly.

Today the font lookup key is the load path plus ",V" or ",H" whenever a file is given. The face name is dropped, so two faces from one .ttc hit the same entry and the second face never gets its own resource. I'll build the key from the load path plus the face name when a file is given, and keep the bare name otherwise. A font without a file keeps its current key. Switching from the second face back to the first should then find the first entry again rather than add a third.

The glyph table is a Dictionary from character to glyph ID. The ToUnicode writer emits entries in the table's order and takes the first and last as the code range, so it needs keys that are the codes written in the text (glyph IDs), sorted, with characters as values. A plain Dictionary gives insertion order, and its keys are characters, not codes. I'll make fGlyphTable a SortedDictionary keyed by (char)gid with the character as value. AddChar now looks up the glyph ID each time and adds only if that ID is new. If two characters share a glyph, the first one seen is kept. createWidth no longer needs its own SortedSet and walks the keys. getFontFile2 seeds its subset queue from the keys and changes its parameter type. Other callers that read fGlyphTable probably need a look too.

Tests should check that 'A' sits under code 36, that the keys come out in ascending order after adding Ä, and that the width string is unchanged. A new case uses the DejaVu file under its own name, then another face name, then its own name again. It should expect exactly two font references, and "/F1 12 Tf" should appear after "/F2 12 Tf".